When a paving type uses fewer colour channels than the four product slots, a scheme still receives every selected product. That includes leftovers from an earlier, richer paving type in the Red/Green/Blue slots. The applied scheme should hold only the products the chosen paving type actually displays. The paving log line should also show clearly which channel slots are empty.

Right now the change callback sets scheme.Pave to PavingTypeItem. It then fills scheme.Products with the four picker items (ProductItem_Main, Red, Green, Blue), whatever the paving type is. Whatever is still selected in the unused slots rides along into the scheme and is probably read when the material is built. The paving type already says how many channels it shows, in display_channel_number. So I read that value and keep only the first that-many products, setting the rest to null. The array keeps its four positions, so code that indexes by channel still works. I don't clear the picker items themselves, because the user's picks should come back if they switch to a multi-channel type again.

When PavingTypeItem is null I treat the type as one channel, which keeps only the main product. display_channel_number is a string and int.Parse will throw on bad data; that is worth a later look. The debug line now joins with " | " and prints "-" for null slots, so empty channels can be seen.

A test should check a two-channel type, where Green and Blue are null. It should also check a null paving type, where only Main survives.